The correlated-pair sampling helpers in Module1 have four-letter names such as aqlu, aqov and aqqn. Nothing in a name says which two distributions it pairs or which one goes to sample1, so every caller has to be read against the integer codes passed to SampleQuantilePair. The single-value samplers, the incomplete gamma and beta functions and the arc and polyline helpers have been getting readable names, and these pair wrappers should match them. Each wrapper should be named for its first and second distribution, in argument order. Signatures and behaviour must not change.

Each of these seventeen one-line methods forwards to SampleQuantilePair. It fixes a distribution code for sample1 and for sample2 and passes zeros for any parameter that distribution does not use. As I read the codes from the parameters each wrapper takes, 2 is normal, 3 uniform, 4 triangular, 5 beta, 6 exponential, 7 lognormal and 8 gamma. Uniform sides take only min and max. Triangular and exponential sides take a mean but pass 0 for stdv. The other sides take both mean and stdv. The names aqlu, aqqp and the rest say none of this, which is the whole problem: you cannot tell aqov (normal then gamma) from aqoy (lognormal then gamma) without reading the call.

One option is to delete the wrappers and have callers call SampleQuantilePair with the codes. I don't want that. The wrappers carry real information: the pair of codes, and which parameters are real versus zero-filled. Moving magic numbers into every caller makes the code harder to read, not easier. This is different from the aliases elsewhere, such as aqme, aqon, aqmo and aqkw. Those only repeat an already-named function with the same arguments, so dropping them loses nothing. The pair wrappers have no named equivalent, so they stay and get renamed.

The naming rule is Sample + first distribution + second distribution + Pair, in argument order, because order matters. Under that rule aqow becomes SampleGammaUniformPair, since gamma belongs to sample1. aqqs becomes SampleBetaTriangularPair, and aqqy becomes SampleTriangularNormalPair. When both sides are the same distribution I use one word: aqlw becomes SampleUniformPair, aqqn SampleBetaPair and aqqp SampleTriangularPair. I'm checking every new name against its two codes rather than guessing from parameter counts. For example, SampleLognormalUniformPair and SampleNormalUniformPair take exactly the same parameters and differ only in code 7 versus 2.

Behaviour must be unchanged: same parameters in the same order, and the same literal codes and zero fillers. Bodies stay as expression-bodied forwards. The only risk is a name that describes the wrong pair, and that would mislead every future reader. So the correctness of this work is really the correctness of the seventeen names.

Every caller of the old names has to be updated, and there are probably several across the project. Any I miss will show up as compile errors, because the old names will no longer exist. I'll also look for tests that call the old names directly. The same applies to the renames made alongside this one, such as SampleTruncatedPoisson and IncompleteGamma: their tests and callers need updating too.

A useful test would check, for a few of the renamed wrappers, that each side behaves like the distribution in its name. With a seeded CStatistics, draws should fall within the matching mn and mx bounds. A uniform side should have a spread that looks uniform, and a gamma or lognormal side should be skewed in the expected direction. Pinning SampleNormalUniformPair against SampleLognormalUniformPair would catch a swapped name, since their parameter lists are identical. Beyond that, existing sampling tests should pass without change, since only names move.